Cmdlet parameters that take operations manager objects (resources, users, alert types, subtypes and definitions) cannot be given by name. The core object lookup does not know how to find these objects on operations manager connections. Users should be able to pass names, which the core then resolves against the connections they asked for.

Right now the component's Initialize only hands _service to OMServiceFactory.OmCoreComponentService. Nothing registers with the core's object interop, so when the SDK tries to turn a name into an object for an OM type, no provider answers. The fix is to register a provider through CoreServiceFactory.CoreService.AddObjectInteropProvider in Initialize, so it is in place before any cmdlet runs. I pass it _service.ClientManager rather than a snapshot of clients, so connections opened later are still searched. Putting this in the component's startup, next to the existing factory wiring, is better than having each cmdlet do its own name lookup.

The provider's GetObn walks the clients, keeping only those whose Uid is in connectionIdList, or all of them when the list is null. For each requested type it calls the matching OM service. A null result from the user and alert services becomes an empty sequence. GetObjectById returns null, because lookup is by name only. A test should cover these cases: a name that resolves on one connection of two, a null connection list that searches every client, and a type the provider does not handle, which should give nothing back.